Two names in the Daypack form make the code harder to read than it needs to be. The method that writes the preferences file is called "Set", which sounds like it only assigns values in memory. In fact it persists them to disk through a temp file. The argument dictionary that Dispatch receives is called `a`, which tells a reader nothing about what it holds. I want both renamed to names that say what they are, with no change in behaviour, so that the backup, restore and export paths read clearly.

Right now `SetPrefs` takes the `prefs` dictionary, serializes it with `json.Serialize`, and writes it as UTF-8 to `prefPath + ".tmp"`. It then replaces the real preferences file with the temp file, or moves the temp file into place on the first save. That is a disk write, not a setter. The name "Set" suggests something cheap and in-memory, like assigning a property, so a reader could miss that each call touches the file system. The callers make this clearer still. One is the backup bookkeeping that records `last`, `lastPath` and, for auto backups, `lastAuto`. Another is the folder-change branch that removes `lastAuto` and then persists. Both are "save what I just changed" moments, so `SavePrefs` describes what actually happens.

`Dispatch(string op, Dictionary<string, object> a)` is the central switch for every page request: load, settings, save, backup, cancelRestore, restore, copyText, export. The one-letter `a` is read in several branches. They call `Get(a, "payload")`, `Get(a, "token")`, `Get(a, "text")` and `Get(a, "name")`, and use `Convert.ToInt64(a["revision"])` in both save and restore. In the restore branch the single letter sits next to `current`, `pending`, `token` and `safety`, so it reads like a loop index instead of the incoming message. Calling it `request` makes each lookup read as "take this field from what the page sent", which matters most on the revision check that stops a stale restore.

I'm not adding a wrapper type around the dictionary or moving the field lookups into helpers. That would change the structure of every branch, while the problem is only naming. A plain rename keeps the meaning of each branch exactly as it is. I'm also not renaming `Get`, `Info` or `Settings`. They are short, but their roles are clear from context.

The risks are mechanical. `request` must not shadow or collide with any local already declared inside the switch. The branch-scoped locals are `e`, `payload`, `revision`, `current`, `safety`, `name`, `dialog`, `temp` and `target`, and I'll check the branches not shown here for a clash. The restore branch's error messages and the revision comparison stay word for word. For `SetPrefs`, I have to find every call site in the file, not just the two I know of. The compiler will report any I miss, because the old name will no longer exist. Since the method is private, nothing outside this class should refer to it. I'll still search the project for the string in case something uses it by reflection, which seems unlikely.

Nothing else should need to change. The JSON keys the page sends ("payload", "revision", "token", "text", "name") stay the same, because only the C# parameter name changes. The prefs file format and path also stay the same.

For testing, the behaviour should be identical before and after. A save through Dispatch should still return the new revision and reschedule sounds. A restore with a mismatched revision should still throw the IOException before writing anything. Changing the backup folder should still clear `lastAuto` and persist to disk. I'll check that after a settings change the prefs file on disk contains the updated values, which confirms the renamed method still does the write.